After a level-up, the fox and its partners keep draining hunger, thirst, health and stamina at the old level's rates until they are respawned. A level-up should apply the new level's drain rates to the player and any partner at once, so the difficulty matches the level reached.

Today GameManager.SetCurrentPlayerSetUp has an empty body. The level-up flow probably calls it, so nothing refreshes the rates. Each PlayerStatsSystem reads its level-dependent rates only in its own start, through Start_Hunger, Start_Thirst and the stats handler's Start_Helath. The Controller's stamina delay is also set only once. As a result, the current fox and its partner keep the rates of the level they started on.

My plan is to reuse those same start methods, not duplicate the rate lookups in GameManager. Looping over every Controller tagged "Player" or "PlayerPartner" covers the partner as well as the leader. The loop resets each one's delay to Constants.StaminaDescreaseLevel[UserPrefs.CurrentLevel]. I still need to check whether those start methods reset the current values or only the rates.

The test presses LevelManager.GivePoints, then waits 8.2 seconds. It asserts that the fox's hunger drop and the partner's thirst drop fall within the new level's expected ranges, and that no errors are logged.